For footings whose two bottom corners are chamfered, the plan-view rebar layout in the section list comes out wrong. The outline is drawn as if the top corners were cut: some points sit outside the cover line. Vertical bars are trimmed at the top, and horizontal bars are shortened above the chamfer line instead of below it. When piles are to be considered (mode other than 0), no bars are laid out at all. A separate sloped layout also spaces its even-numbered bar start points with the wrong step. The drawn bars should follow the real footing outline and the selected layout mode.

In the branch that lays out bars for the chamfered footing, the outline points q3 and q4 already sit at bottom plus cutY plus slideY, which puts the chamfer at the bottom corners. The other points disagree. q1 is at bottom minus cover, q2 is at top plus cover and q5 is at bottom minus cover, so three points fall outside the cover line and the outline is drawn half upside down. The correct shape is q1 at top-left inside cover and q6 at top-right. q2 and q5 sit on the bottom cover line, inset by cutX plus slideX, and q3 and q4 are the chamfer ends on the sides. I am fixing only the Y of q1, q2 and q5. The X values and q3, q4 and q6 already fit this shape.

The bar generation for mode 0 has the same mistake. Vertical bars start at minY and run to a ly computed from maxY, which is trimmed when lx falls between edge1 and edge3 or between edge2 and edge4. Those ranges overlap and trim a top edge that is not cut. For a bottom chamfer, the bar should run to maxY, and its lower end should rise where lx lies outside the flat bottom segment. Left of edge2 it rises by (edge2 − lx)·tan(ang1), and right of edge3 by (lx − edge3)·tan(ang1). The two conditions cannot both hold while edge2 is less than edge3, so the rises never add up. After this, edge1 and edge4 are probably unused in this branch, and I will leave them in place.

The horizontal bars need edgeY to be the chamfer height, pt.Y − BY2/2 + cutY + slideY, and not the cover line. Bars below that height are then shortened on both sides by (edgeY − ly)/tan(ang1). This matches the slope used for the vertical bars, so both bar directions end on the same sloped line. I am assuming ang1 is the chamfer angle measured from horizontal, so a vertical rise is horizontal run times tan. I also need to confirm that ang1 can never be 0 or 90°, because either value breaks the division or the tangent.

When mode is not 0, both lists stay empty today, so a pile-aware footing gets an outline with no bars. The file already has a pile-aware layout routine, CalcRebarLayoutConsiderPile2. I will call it in an else branch with paramKiso, the min and max bounds, KuiPos, NumX, NumY, the two lists by ref, pt and set. I still need to check that its parameter order and types match this call. I also need to check that it can handle a chamfered outline or at least does not assume a rectangle. Writing a second pile-aware routine here would duplicate logic.

The other fix is in the sloped layout near the even-index case. There, cnt counts the pairs and moveEX and moveEY come from pitchYft with the angle. moveSY moves the start point up the left edge from bottomY and uses stepY, but the step along that side should be stepX. I expect the odd-index branch and the set-up of the two steps to confirm this, and I will check before changing only that factor.

For testing, I would draw a bottom-chamfered footing with a known cut and slide. The outline should have all six points inside the cover and a symmetric bottom. Vertical bars between edge2 and edge3 should start at minY, and every horizontal bar at or above edgeY should span the full width. Each bar end should lie on the chamfer lines. A mode-1 run should produce non-empty bar lists, and in the sloped layout the even-index bars should start at the expected spacing.